Pooled particle effects attached under a scaled object inherit that object's scale, so they show too large or too small in the world. Callers need a way to keep such an effect at its own world size after parenting it. The pooled object should also record that it has been spawned.

Today ParticlePoolable's setup ends by setting `_lifetimeTimer = lifetime`. Nothing on the component handles parent scale, so an effect parented under a scaled transform takes on that whole scale chain. I am adding `RetainScaleInWorldSpace`. It returns early when there is no parent. Otherwise it sets `localScale` to the reciprocal of the parent's `lossyScale` on each axis. I use `lossyScale` rather than the parent's `localScale` because every ancestor's scale has to be cancelled, not only the nearest one's. This matches the `RetainScaleInWorldSpace` extension on ParticleSystem, so both paths behave the same. It is a plain per-axis inverse, so it is probably only exact when the parent hierarchy has no rotated non-uniform scale. A parent axis scaled to zero would divide by zero, and I need to check whether any caller can hit that.

I also set `_spawned = true` at the end of setup, probably so `Update` or the despawn path can tell a live instance from one that is idle in the pool. Where that flag is read and reset still needs a look. A test should parent an instance under a transform scaled by, say, (2, 4, 0.5) and check that the effect's `lossyScale` comes out at one. It should also check that an unparented instance keeps its scale and that setup leaves the instance marked as spawned.